The UHF settings page reads its checkboxes in a long-winded way. Every nullable checkbox test takes three or four lines of temporary variables and repeated comparisons. Boolean values are also wrapped in casts and "? true : false" ternaries that do nothing. This makes the save paths, the prefix/suffix check, the JP channel guard and the barcode builder hard to read and easy to get wrong when edited. I want these reads written plainly, one condition per checkbox. The behaviour must stay exactly the same, including how an indeterminate (null) checkbox is treated.

Today every checkbox test in this control follows one pattern. It copies IsChecked into a bool? local, usually named @checked or arg, and sets a second local, flag or rhs, to the constant being compared. It then tests GetValueOrDefault() == flag && HasValue. ProductPDF repeats this for about twenty output toggles, reassigning the same two locals each time. The JP channel guard nests six copies of it. Separately, values passed to AdcB.AddItem are written as (x.IsChecked ?? false) ? true : false. A few SaveData-style assignments add a (bool) cast around an expression that is already bool.

None of this changes what the code does. It only hides it. GetValueOrDefault() == true && HasValue is exactly what C#'s lifted comparison IsChecked == true gives: true only when the value is present and true, false for null. The same holds for == false, which is false when the checkbox is null. So rewriting each block as chk_x.IsChecked == true or == false keeps the three-state semantics precisely. I prefer this to GetValueOrDefault() alone or to ?? false in the conditions. For the == false tests in the JP guard, ?? false would change the outcome for a null checkbox. A null channel box counts today as "not unchecked", and I am not changing that here. The == form states the existing rule directly.

For the AddItem arguments, x ?? false already yields a bool, and the ternary on it returns the same value. Dropping the ternary leaves the argument type as bool, so overload resolution on AddItem should not change. It is still worth a glance at the overloads to confirm that a bool argument lands where it did. The (bool) casts on BatteryBeep, ModuleTemperature and XPC are no-ops on a bool expression and can go. That also matches how BatteryLED is already written next to them.

The edge cases all sit in the null state, and they need care. The JP guard must still raise MSG_RFID_ChannelError and return MDSErr.UHF_JP_CHANNEL_ERROR only when all six channel boxes are explicitly false. In SaveData, FilterDuplicate still becomes 1 only for an explicit check, which the comment there describes. In the prefix/suffix check and in ProductPDF, the strPrefix/strSuffix null conditions and the pattern match on cbo_work_mode.SelectedItem must stay in the same && chains, with order unchanged. The comboBoxIntegerItem binding does not depend on the pattern being evaluated after the checkbox test. Every result += 1 must stay inside its block, so the returned count of emitted groups is unchanged. The chk_output_xpc block increments nothing today, and that stays as is.

Nothing outside these methods should need to change. The removed locals are all method-scoped, and their awkward names (@checked, flag, arg, rhs) disappear with them. I will check that no later line in ProductPDF still reads @checked after the last block, because it is declared only once, at the top.

A test should drive each relevant checkbox through true, false and null and pin down the results. ProductPDF should return the same count and emit the same items. The JP validation should fire only when every channel is false, not when any one is null. SaveData should write FilterDuplicate as 1 only for true. The bool values passed for the scheme, frequency and output items should equal the checkbox state, with null mapped to false.